The hosted cage scene is missing most of its gacha and dress-up screens. The dress-up window has no item template to build its grid from and no button for buying more dress slots. There is no gacha window with its collection and dress-up spin buttons, no collection window, and no cat login bonus. Tests that open the cage cannot reach these screens, so the cat bonus payout, the collection rewards and dress-up purchases cannot be exercised end to end. The cage should come up with all of them wired, found by name, and buying through one shared diamond window.

Right now the host builds the cage's parts one by one with `Part<T>`. The dress-up window is created with only `animalsAnimation` set and is stored on the cage through `Set(c, "dressWindow", …)`. Nothing creates a gacha, a collection window or a cat bonus. The hide list at the end still switches off `cage.gachaAnime` and `cage.gachawindow`, so the gacha objects it expects need to exist by the time it runs. The dress-up window now builds its grid in `Start` by cloning `dressUpItemBase` and fills stamina, gluttonous, guts and speed labels. The gacha tests now call `OpenCage()` and look up `CatBonus` and `CollectionWindow` by name instead of creating bare components. So the scene has to provide all of this.

I'll create one `BuyDiamondWindow` before the dress window and give the same instance to every buy button: the dress capacity button and the two gacha buttons. A separate window per button would be simpler to write, but the game has a single purchase dialog, and sharing one keeps the tests' view of it consistent. The gacha buttons have to sit under the gacha's message window, below `GachaTest`. `BuySccessItem` spins the gacha with `SendMessageUpwards("TouchStart", …)`, and that message only reaches `GachaTest` if it is an ancestor. Separately, the dress-up spin sets `gachaFree`, which lives on the saved data and not in the scene. The gacha window's `MessageWindow.window` points at its own game object. I store that on `c.gachawindow`, and I put an `Animator` on a `GachaAnime` child and store it on `c.gachaAnime`, so the existing hide list finds both.

The dress-up item template and the gacha each need an animal that shows worn items. Both need the same setup: a still icon (`iconFlag`) with one `DressUp` child per type up to `DressUp.Type.Max`. So I'll write a small `DressedAnimal` helper rather than repeat it. It passes "cageManager" and "trainingLevelManager" as extra names to `Part`. I still need to check exactly what `Part` does with those names, but I expect them to keep the icon animal from being tied to the cage's managers. The gacha's animal starts inactive so it doesn't show before a spin.

The collection window gets the shared `CollectionManager` and a single `ItemMessageWindow`, passed to the `CollectionItem` template. Every cloned cell then opens the same description window. The cat bonus is a second `LoginBonus` with `catBonusFlag`, a single row (`bonusTotalY = 1`) and an x offset of 100. Its `bonusParticle` is switched off once it is built.

There are some edge cases to watch. In the helper, the `type` loop variable is captured by the init lambda. That is only correct if `Part` runs its initializer straight away; if it deferred it, every slot would get the final value. The private fields `messageWindow` and `gachaAnimator` on `GachaTest` go through `Set`, the same way `dressWindow` does. The new `DressUpWindow` labels also need to be filled in when the window is built, probably by `Part`, and I need to confirm that. Outside this file, `BuyDiamondButton` needs a `DressCapacity` item and must handle the gacha types in `BuySccessItem`.

The tests should pin the following:
- After the day's login bonus, opening the cage shows the cat bonus window once. It pays 200 coins in total and sets `totalLoginDayCat` to 1.
- The next day's total is 300.
- The collection, reached through the cage, still gives animal 11 once at five kinds. After that, reopening it swaps the animals button for the help button.
- The dress grid is built from the template.
- Buying a dress slot raises `dressCapacity`.